When the inventory parameter ForceSalesCode03 is on, generating contract invoices ignores it. Contracts without a sales code are invoiced anyway instead of being rejected and listed as errors. The forced-sales-code setting should apply when the invoices are generated.

In the handler that generates contract invoices, I read ForceSalesCode03 into tmpSalesCode. Then I build a GenerateInvoicesForm and call ShowDialog. Only after the dialog returns do I set generateInvoicesForm.ForceSalesCode. The form runs the whole generation inside the dialog, so it never sees the flag, and contracts with no sales code slip through. The fix is to set ForceSalesCode before ShowDialog. The form's save path then needs to pass ForceSalesCode || _recInv.ForceSalesCode to CreateRecurringInvoices. That way the value on the form counts, and any value on the recurring-invoices object is still honoured. I would rather fix the ordering than re-read the parameter inside the form, because the caller already owns that lookup. The cancel and rollback handling after ShowDialog stays as it is.

A test should set ForceSalesCode03 = 1 and open the generate window. It should select the highlighted contract and save, accepting the prompts. It should then assert that the error list names CAP001 and CAP002. CAP001 has no sales code from either its contract or its customer. Only ACK001 should get a history header.